The test for the "Remove Property" rule tests two things at once, and one of them badly. It sets up sales orders and removes `PD.Regions`. Regions belongs to the sales order class, so configuration reports an error, and the test then checks removal behaviour under a configuration the plug-in has already flagged as invalid. It should instead show removal working in a valid setup, on a class that lacks the property. The "cannot be removed from the class" error should be checked alongside the other validation cases, so each expectation fails for its own reason.

Today the `Start` helper always configures one group named "Orders" for `CL.SalesOrder`. It takes an optional `timing` string that it writes into `EventHandlerForPropertyCalculation`, with "BeforeCheckInChangesFinalize" as the default. The overload without an `out` parameter asserts that the findings contain no `ValidationFindingType.Error`. Because of that, `RemovePropertyTakesAPropertyOffObjectsWhoseClassDoesNotHaveIt` has to use the `out findings` overload. It asserts that the "cannot be removed from the class Sales order" error appears, and then goes on to check that `PD.Regions` disappears from orders whose quantity is greater than 5. The behaviour checks therefore run on a configuration the validator rejects, which is the opposite of what the test's name promises.

The root issue is that the helper cannot point a rule group at any class other than sales orders. I need the class to be chosen per test. I'll replace the `timing` parameter with a `cls` parameter that defaults to "CL.SalesOrder", and give the non-`out` overload the same optional parameter so the no-errors assertion still protects these tests. I'm dropping the event handler key from the JSON rather than keeping both parameters. The helper stays small that way, and the configuration probably falls back to the same handler on its own. Before relying on that, I still need to confirm two things: that omitting `EventHandlerForPropertyCalculation` really yields the before-check-in-finalize behaviour, and that no other test in the file passes a timing argument.

For the removal test I'll use return orders. `CL.ReturnOrder` does not have `PD.Summary` in its class, so the rule removes `PD.Summary` when `PD.Quantity` is greater than 5. The `Order` helper probably creates sales orders, so I'll create the objects directly with `vault.Create("OT.Order", "CL.ReturnOrder", Props(...))`. Summary is a text property, so I'll read it with `Text` instead of `Items`.

The cases to pin down are these. A small order keeps its summary ("keep"). A big order created with a summary loses it. An existing small order that is edited up to quantity 6 loses the summary on that save. The edit case matters because removal has to happen on modification as well as on creation. Quantity 6 is just above the GreaterThan 5 boundary, while 1 and 9 sit clearly on either side.

The validation expectation does not go away; it moves. The validation theory already lists single-rule configurations with an expected finding type and message fragment. I'll add a case there: a "Remove Property" rule on `PD.Regions` should produce an Error containing "cannot be removed from the class Sales order". That depends on the theory configuring sales orders, which the default `cls` keeps as it is. Each failure now points at one cause: either the validator stopped flagging removal of a class property, or the removal itself broke.

No production code should need to change for this. The only follow-up is to check that existing callers of `Start` compile against the new signature. Any caller that passed a timing positionally would now be passing it as a class name, so I should look for such calls before I rely on the default.